The home screen tests check individual jobs but never check that the home buttons themselves lead anywhere. Nothing confirms that the fighting, shield, system and chat buttons open their own pages, or that the player can get back home afterwards. The shield button sits in the Strengthen row and only shows once that row is folded out. The world chat test also skips the cases of an empty or blank line and of closing the window with its own close button. I want these paths covered, so that a broken button or a stuck page is caught before it reaches players.

The test class drives the game through a world fixture `w` that can click named objects, run frames until a condition holds, and report the top page and the requests sent. `SendWorldChat` opens the chat, sends "hello all" and waits for it in the `ChatContent` label. It checks that a `chat/addDialog` request exists, then checks that a second line within the wait is not sent. It finishes by calling `Main.Instance.PageManager.PopPage()` directly. That call skips the chat window's real close button, so a broken close button would go unnoticed. No test clicks the fighting, shield or system buttons at all.

For navigation I'll add a test that loops over each home button and the page type it should open: `OnFightingPage`→`FightingPage`, `OnShieldPage`→`ShieldPage`, `OnSystemPageNew`→`SystemPageNew`, `ChatButton`→`ChatPage`. The shield button only appears once the Strengthen row is open, so I click `OnStrengthen` before it. Each step waits until `w.TopPage` is exactly that type. Then it goes back and waits until `TopPage is MainPage`, so the next button starts from home.

The way back differs by page. Most pages close through the existing `BackHome()` helper. The chat window has its own close button, and I reach it by the path `ChatPageContents/ChatButton`, because the home screen also has an object named `ChatButton`. Using only the short name would probably find the home button again. The assert messages name the button, so a failure points at the right one.

In `SendWorldChat` I want exact request counts instead of "contains". So I take the count of `chat/addDialog` at the start. A blank line of two spaces should not be sent, so after half a second the count must be unchanged. This check comes before any real line, so the send wait cannot be the reason nothing went out; it really tests that blank input is rejected. After "hello all" shows up, the count must be one higher. The "again" line, sent within the wait, must leave the count at one higher.

Last, I replace `PopPage()` with a click on the window's close button and wait for `MainPage` as the top page. This leaves the shared fixture at home for later tests. That matters because the fixture is shared across the class, and a page left open would break whichever test runs next. No game code needs to change for any of this; only this test file does.